The request signer still signs with the placeholder secret "YOUR_API_SECRET_KEY", so every Authorization header it produces is computed with a meaningless key, and real credentials would have to be edited into source. The secret should come from the TORMERA_API_SECRET_KEY environment variable as a lowercase hex string. A missing value should stop construction with a clear error instead of signing silently.

Right now the constructor assigns the literal "YOUR_API_SECRET_KEY" to ASK. GetSignature then passes ASK through UnHexlify to key an HMACSHA1 and returns the Base64 of the digest. That literal contains no lowercase hex digit, and the current test says its 19 characters unhexlify to 9 zero bytes. So signing works, but with a key nobody chose. I'll read ASK from TORMERA_API_SECRET_KEY and throw InvalidOperationException when it is null. A fallback default would bring back the same silent wrong signature. The comment will state that the value is a lowercase hex string, since that is what UnHexlify is expected to receive. I'm leaving the AAI id fallback as it is. While I'm in GetSignature, I'll wrap the HMACSHA1 in a using block so it is disposed. The digest and the Base64 output stay the same.

The signature test has to change with this. It should set the variable before building the signer, using a known 40-character hex secret. It should derive the expected 20-byte key from that secret, recompute the HMAC over path, timestamp and uid, and compare the result with the Authorization header. Then it should clear the variable and assert that constructing TormeraViewsSignature throws InvalidOperationException.